The daily mail limit counts mails per day of the year only, so the same calendar day a year later picks up last year's count. If ten mails went out on that day last year, users cannot send any today. The counter should start fresh each day, whatever was sent on the same date in an earlier year, so the limit reflects only today's sending.

Right now UpdateCounterMails reads and writes a shared-preferences int keyed by the bare DayOfYear number from a Java Calendar in the default time zone. CanSendEmail reads the same key and allows sending while days + 1 is at most LimitMailsForDay. Nothing ever deletes old keys, so a year on, the same day's key still holds the old total and can block sending. The cause is that the key leaves out the year. Including the year, as "year-dayOfYear", makes every calendar day's key unique. Old keys still pile up, but they can no longer be read by mistake. I'm not adding cleanup or a stored date with a reset, because the smallest fix is to change the key in the two readers and the one writer. All three must build the key the same way, or the counter and the check will disagree, so the doc comment changes with them.

One side effect: any count already stored today under the old bare key is ignored after the update, which probably doesn't matter. A test should seed the old-style key (just the day-of-year number) with a count at or above the limit and confirm CanSendEmail still returns true. The existing test that one more UpdateCounterMails hits the limit should keep passing.